Several helpers that call customer-data endpoints each build their own copy of the identity form fields (surname, initial, policy_number, post_code). The copies can drift apart, and one typo in a key would quietly break a single call. Every call should send these four fields from one definition.

The appointments helper's GetAsync posts to "uk/app/appointments" with a FormUrlEncodedContent. It builds that content from an inline dictionary filled from _auth. A sibling helper holds the same four-key dictionary in an Identity property. AuthService already has a private static Identity(surname, initial, policyNumber, postcode) that builds the same dictionary. So there are three copies of a wire contract that ought to be defined once. I'll widen AuthService.Identity to internal and add a doc comment, then have both helpers call it with the _auth fields. I'd rather do that than move the logic onto the IAuthService interface, because the static already exists and takes explicit arguments, which suits AuthService's own use of it. Nothing changes on the wire.

To test it, the dictionary that GetAsync posts should have exactly the same keys and values as before. Null fields on _auth should behave the same as they do now.